The player database window fails on its core actions. Picking a player or team from the grid, saving an edited or new record, importing an older player database and listing a player's Elo history all throw a "not implemented" error.

A record should load into the form and be held for this station so another station cannot edit it at the same time. Saving should write a new record or update the loaded one in place. An import should append the old records without duplicating aliases. The Elo history should open as a readable page.

Without these, the database cannot be maintained at all.

Today GetIt, UpdateRec, OpenFile5 and EloCompile each throw NotImplementedException("[sqldata]"), so the form can show the grid but cannot load, save, import or report. The surrounding code already has the pieces these need: the PlayMan and PlayM records in player.ipp through PlayerFileNum, the DataBaseID field, MyComp, SkipCheckBase, LoadPlayman, UnlockRec, UpGridData, NewInPic and the Elo helpers. I will build the four routines on those rather than add a separate locking or storage layer.

For GetIt, an ID of 0 means "the row picked in the grid", read from lblIDgrid. I reject anything below 1 or past LOF divided by the record length. If checking is on and I am switching records, I first call UnlockRec on the old one. The hold is a DataBaseID that starts with "*". If it belongs to a different station than MyComp, I show a message naming that station, tell the user how to unlock it, and stop. Otherwise I stamp MyComp and write the record back before filling the form. Each field maps to a control. The secondary skill and the new rating both live in Last25match, so I slice it by position. I load the photo through a FileStream and copy the bitmap so the .jpg is not left locked. Teams get no Elo. For a single player I compare the Elo-derived skill with cmbSkill and raise the red flag. At the end btnUpdate is disabled, because loading is not an edit.

UpdateRec has two cases, chosen by the button caption. "Insert" appends at NewFindLastRecordNo. It starts with an empty team list and marks the record as held by this station, or "FREE" when checking is off. An update re-reads the stored record first for two reasons. The old alias is needed so the grid and alias array can be fixed through UpGridData. For a team, Street holds the member marks that SaveTeam wrote, and the form must not overwrite them. A new record instead grows AlArray and HowManyRecordInDatabase. A photo or flag change is then saved under the current alias.

OpenFile5 needs the most care. New records go after the last existing record, so every team member number in TL1 to TL10 moves by that same base. I build a set of aliases from live records, skipping those with Used set, which probably means deleted. An incoming record with an empty or already-known alias is written but marked Used, so positions stay aligned and the member offsets stay valid. A single player's skill outside 1 to 7 is clamped, and the original value is noted in AddInfo as " V2.3SL: " plus the number, so nothing is silently lost. Every imported record is written as "FREE". RC returns the count actually taken in, and the grid is rebuilt.

EloCompile reads the user's log, skipping line 0 as the header. A row counts when it has more than 20 fields and the alias sits in the winner or loser column. Each match row goes into an HTML table under HTMLPath, and the page is opened. With no matches I show a message and write no file. Errors in GetIt and EloCompile go through ErrorNotice.

Tests should pin down several things. A record held by another station does not load. Loading stamps MyComp. Updating a team keeps its Street marks. An import with a duplicate alias leaves that record deleted, shifts member numbers by the base and clamps a skill of 0 or 12 with the note. RC equals the imported count.